In the indicator settings dialog, saving goes wrong when an indicator has parameters that do not get an input row. Values end up on the wrong parameters, or saving fails on a read-only text field. The dialog height is also sized for every parameter rather than for the rows actually shown. Values should reach the right parameters, and the height should fit the visible rows.

The save routine walks pValues.Children and pairs each control with Indicator.Parameters[i] by position. That only works if every parameter has exactly one control in pValues. Probably the code that builds the rows only creates controls for value types "string", "int", "uint" and "bool", and that still needs a look. If so, any other parameter type shifts the index, so values land on the wrong parameter or the loop runs past the matching entries. The switch expression also has no arm for TextBlock and no fallback, so a text-only row makes it throw. I will build a filtered list of the editable parameters with the same type test and index into that, and add a TextBlock arm. Parameter objects are shared references, so setting Value still updates the entry in Indicator.Parameters. The filter has to stay in step with the row-building logic.

The height calculation uses Indicator.Parameters.Count and Indicator.Styles.Count. I will base it on pValues.Children.Count and sNames.Children.Count so it reflects the rows actually shown. A test should use an indicator that mixes editable and non-editable parameter types. It should check that each value goes to the right parameter, that a TextBlock row does not throw, and that the height matches the row count.